The CSV export helpers in Quest.Analytics.Utils write values raw. Any value containing a comma, a double quote or a line break shifts the columns when the file is read back. The export that takes a data reader also writes the wrong header: it emits the reader's schema-metadata column names rather than the names of the result columns. Separately, the CSV reader leaves its OleDb connection and adapter open after loading the table, which can leave the file locked. Exported files should round-trip correctly, carry the real column names in their header, and release their resources after reading.

Today CsvFileWriter, the data-reader writer and the single-row writer all call ToString() on each non-null cell and write the result directly, with a comma between fields. The comment in CsvFileWriter already says as much: values are written unquoted, so commas or newlines inside a value shift columns on reading. Free-text columns in analytics data can easily contain commas, so this is a real correctness bug and not a hypothetical one.

The fix I want is standard CSV quoting, applied in one place. A small private helper checks whether the string contains a comma, a double quote, a carriage return or a line feed. If it contains none of them, the value passes through unchanged, so ordinary output stays identical. Otherwise the helper doubles every embedded quote and wraps the whole value in quotes. All three writers call it at the point where they currently write the raw ToString(). DBNull cells still write nothing, so nulls stay empty fields and do not become an empty quoted string. I am not quoting every field unconditionally. That would change existing output for no benefit and could affect how the text driver guesses column types.

The data-reader writer has a second problem. It passes dataReader.GetSchemaTable() to CreateSchemaForCSVFile, and that helper writes the header from the table's own columns. A schema table's columns are metadata such as ColumnName and ColumnSize, not the result columns, so the header is wrong. The existing comment says this too. I can't reuse CreateSchemaForCSVFile with a DataTable here, so I will open the StreamWriter directly and write dataReader.GetName(i) for each of the counter fields, separated by commas and followed by sw.NewLine. The counter still comes from the schema table's row count, which equals the field count. One open question is whether header names should go through the escaping helper too. They are typically plain identifiers, so I leave them as they are, but that may be worth a look. I also need to check that opening with append set to false matches what CreateSchemaForCSVFile does when it creates the file.

In the reader method, the OleDbConnection and OleDbDataAdapter are created and never disposed. The comment admits it. I'll wrap both in using blocks and return ds.Tables[0] from inside them. Fill has already materialised the data into the DataSet, so the table stays valid after the connection closes. I'll update that comment as well.

Edge cases for the helper: a value that is only a quote, which should become four quote characters. A value that contains a CRLF, which must be quoted so the row stays on one logical record. A value with a leading or trailing space but no special characters, which stays unquoted. Whether the Jet/ACE text driver accepts quoted fields with embedded newlines still needs confirming against the files we actually produce.

Tests should pin down several things. First, a DataTable with cells containing a comma, a quote and a newline writes the expected escaped text. Plain values and DBNull write exactly as before. The data-reader export's first line equals the reader's column names. Finally, reading a file back produces the original values in the correct columns, and afterwards the file can be deleted, which shows the connection was released.